Under Mono, the messages tests that go through the main window's web requests can hang. The helper that runs those requests on a worker thread leaves the test thread blocked, so the requests never complete. The tests need to finish reliably without hanging.

Right now OffThread starts f on a new thread and then calls t.Join(). The comment says Mono's waits on those web requests block on the test thread's Windows Forms synchronization context. That is the deadlock: Mono completes the request through the synchronization context of the thread that started it. Join keeps the test thread from pumping messages, so the posted completion never gets run and the worker never ends. Moving the work to another thread is not enough by itself. The calling thread also has to keep its message loop running.

I'll replace Join with a loop that calls Application.DoEvents() and then Thread.Sleep(20) for as long as t.IsAlive. I'll also reword the comment to describe this. A tight spin would burn CPU. A plain Join brings back the hang. DoEvents can run other queued UI work, such as the dialog-answering timers used elsewhere in the tests, and that is acceptable here. Any exception thrown inside f is still unhandled on the worker thread, which ends the process rather than reaching the caller, so that behaviour does not change. A test should check that a call made through OffThread to a web-backed method returns its result and does not hang.